In MonsterSpawnManager, the field named MaxStageIndex actually holds the number of stages from DataManager, not the highest valid index, which is why the stage setter clamps to one below it. The name should say it is a count, so readers stop guessing about off-by-one errors. Behaviour must not change.

The field is initialised to 100 and then overwritten during setup with DataManager.Instance.GetStageCount(). The stage index setter clamps current_stage_index between 0 and MaxStageIndex - 1. So the value is a stage count, and the setter turns it into the last valid index. With the current name, a reader either thinks the subtraction is a bug or might later assign a real maximum index to it and lose the final stage. I am renaming the field to stageCount, lower camel case like mainCamera. I am not changing what it stores, because its source is GetStageCount and the setter already does the subtraction correctly.

This is a rename only. The default of 100 and the clamp logic stay exactly as they are. The field is private, so I only need to check the rest of the file for other uses. A test would confirm that setting the stage index to the stage count or higher clamps to count - 1, and that negative values clamp to 0.